The document toolbar commands set in settings (DocExtCommandN) only seem to handle a bare program path, which may contain spaces and a %Y tag. Users want to set a command that has arguments, such as "sh" followed by a quoted script path and %p. The quoted program should run with its arguments. When the command uses the document tag and no row is selected, the user should get "Please select a document" instead.

Today the test configures Doc1 as plain "%f" and Doc2 as a script path with a space and a %Y tag, and Doc2 writes stamped.txt when run. Nothing covers a command that names a program followed by arguments, like sh with a quoted script path and %p. That form probably needs the program split from its arguments, honouring the double quotes around a path with a space. It also needs the %p tag to resolve from the selected document row. The code that builds and launches these commands still needs a look to see how it splits program and arguments today.

I am extending the existing test rather than writing a new one, because the settings setup, the OpenView call and the toolbar lookup are already there. After Doc2 I wait for stamped.txt and delete it so the next check starts clean. Then I clear the selection and run Doc3, and the last message box must read "Please select a document". After that I select "Scan", run Doc3 again and wait for stamped.txt to appear, which shows the quoted program ran with its arguments.